The commission web-service client exposes ObjectMode as a plain string, while the service now sends it as the ObjectState enumeration. The client proxy should match the current service contract, so callers can set and read ObjectMode with typed enum values instead of free-form text that may not deserialize.

In the wsCommission proxy class, objectModeField and the ObjectMode property are typed as string. That made sense while the service contract described ObjectMode as text. The service now types it as ObjectState, so the proxy has to follow. I'm regenerating from the current WSDL rather than hand-editing the type. That is why the field and property move to the end of the class: the generator orders members by how the service describes them. Other proxies are being refreshed at the same time. In wsCustomerAPI the ObjectState enum declaration drops out, and wsUtilityAPI gains ApplicationList, loses DoEvents and OpenForms, and loses the ScreenFunction class.

ObjectState has to exist inside the wsCommission namespace for this to compile. I still need to confirm the regenerated file declares it there. Any view code that assigns strings to ObjectMode, or compares it against strings, will break and needs updating to enum values. A test should round-trip a commission object through XML serialization and check that ObjectMode holds the enum value that was set.